The client keeps its own command and request-type enums, and they have drifted from the ones in Core. The names no longer line up: the client says CommandSet, CommandValue, NonTerminatedCommand and TerminatedData, and names commands like CAL_FORK_1_OPTIMIZATION_START, while Core uses different names for the same things. The client's command dispatcher proxy and the calibration steps should use Core's enums directly, so there is one vocabulary for request kinds and commands. Raw data requests should carry the same command type that Core uses. The proxy should also work with the mapper interface the rest of the project now injects.

Today CommandDispatcherProxy builds every request the same way. It calls CreateCommandRequest, sets a CommandRequestType from the client-side names, wraps the result with CreateClientCommandRequest and hands it to ICommandRequestApiClient.RequestAsync. The set paths use CommandSet. The value paths use CommandValue: RequestCommandValueAsync, RequestValueAsync and the message handler. The remaining three use NonTerminatedCommand, NonTerminatedData and TerminatedData. Both raw-data methods send their payload under CommandType.ConfigurationParameter. The proxy takes an IMappingEngine in its constructor and stores it in m_mappingEngine.

The underlying problem is that there are two enum sets for one protocol. Core already describes request kinds along two axes: get or set, and terminated or non-terminated. Its names say that directly. Keeping a parallel client copy means every new command or request kind has to be added twice, and the two copies can quietly disagree. The calibration steps should move from Client.Enums to Core.Enums at the same time. So I am switching the proxy over to Core's names rather than adding a translation layer between the two enums. A mapping table would keep both vocabularies alive, and that duplication is exactly what I want to remove.

The renaming maps one-to-one. CommandSet becomes SetTerminatedCommand and CommandValue becomes GetTerminatedCommand. NonTerminatedCommand becomes GetNonTerminatedCommand, NonTerminatedData becomes GetNonTerminatedData, and TerminatedData becomes GetTerminatedData. For raw data, Core uses NotImplemented as the command type, so both data methods change to that, and the doc comment on RequestNonTerminatedDataAsync changes to match. The constructor parameter and field type become IMapper, probably because that is what the container now registers. I am keeping the field name m_mappingEngine to keep this change small. Whatever CreateClientCommandRequest does with the mapper still needs a check, because the mapping call itself may differ between the two interfaces.

There are a few edge cases to watch. RequestCommandSetAsync keeps its existing behaviour: an invalid response still yields its ProcessedResponse, so callers still have to cope with null or empty values. HandleCommandMessage still fires its request without awaiting it, and I am not changing that here. The calibration steps need the matching command renames; for example, the fork, pitch, linear-point and zero commands all move to Core names. One step also used CommandRequestType.Immediate for the zero command, and that becomes GetTerminatedCommand. I need to confirm this does not lose any immediate-dispatch behaviour that depended on the old value. In another step, the next-step choice now depends on DeviceType.GrayJBox, so that logic needs a careful read as well.

Other things also have to change. Every using of Client.Enums has to move to Core.Enums. Any serialization, or any server-side code that switches on the request type, has to agree on the values. The old client enum file can probably go once nothing references it. The DI registration has to supply IMapper where IMappingEngine was supplied before.

A test should pin down the request type and command type that each public method produces. It would use a fake ICommandRequestApiClient that captures what RequestAsync receives. The checks: the set methods yield SetTerminatedCommand, and the value methods and the message handler yield GetTerminatedCommand. RequestNonTerminatedCommandAsync yields GetNonTerminatedCommand. The two data methods yield GetNonTerminatedData and GetTerminatedData, both with CommandType.NotImplemented and the data passed through.